Under Mono, the reflection-based helpers that find interface implementors and subclasses in this assembly fail completely. Some types in the assembly have a base type whose assembly, WPF, does not exist there, so enumerating the assembly's types throws. As a result the plugin cannot discover any of its own implementations. The lookups should still return every type that can be loaded and skip only the ones that cannot, so the plugin keeps working on Mono.

Today all three lookups in this class loop over Assembly.GetExecutingAssembly().GetTypes(). The first finds implementors of an interface. The second creates derived types through a constructor taking TParam1Type. The third creates each concrete subclass anew on every call. GetTypes is all-or-nothing: if any type's base type lives in an assembly that can't be resolved, it throws ReflectionTypeLoadException and we get no types at all. On Mono the WPF-derived types cause exactly that. The types we look for here are probably not WPF types, so losing them all because of a few unrelated ones is needless. ReflectionTypeLoadException already carries a Types array holding the types that did load, with null entries where loading failed.

I'll add one private helper that tries GetTypes and, on that exception, returns exception.Types with the nulls filtered out. That needs System.Linq. All three loops call the helper, so the fallback is written once instead of three try/catch blocks. I'm catching only ReflectionTypeLoadException; other failures should still surface. When nothing fails, behaviour on Windows should be unchanged. A test should check two things. When a type's base assembly can't be loaded, the other implementors and subclasses are still returned. No null ever reaches the interface or constructor checks.